The cached hardware-identifier fields in LicenseKeyProvider have names that misdescribe them. Flags like hasSerial, hasProduct, hasKeyCache and hasMachineId actually record whether the product UUID, MAC address, system ID and volume serial have been loaded. Fields named versionTag, edition, expiryText and the two hashtables hold hardware values or code sets unrelated to versions, editions or expiry. This misleads anyone reading or changing the caching logic, including the fallback comments that mention these sources. Each field should be named for what it holds, with no change in behaviour.

Today the provider keeps a cached string and a "loaded" boolean for each hardware source. The reset routine sets every string to "", every flag to false and every table to a new Hashtable. Only the board-serial pair is named honestly. GetProductUuid checks and sets hasSerial. GetMacAddress checks and sets hasProduct, and it fills licenseTable, which MacAddressExists later queries. GetSystemId uses hasKeyCache and sets it before the query so a failure is not retried. GetVolumeSerial uses hasMachineId. The later fields (versionTag, usageTable, edition, expiryText and their flags) read as product metadata. From how they are used elsewhere, they are probably more cached identifiers. versionTag, for instance, sits in the board-serial, then something, then disk-serial fallback, where a processor ID belongs.

There is no functional bug here. The cost is that every fallback and caching path is hard to follow. The comment about the fallback order already has to point at an unclear source name. I will rename each pair in matching form: a cachedX string followed by an xLoaded flag. The tables get names that say which codes they hold: macAddressCodes, and segmentFourCodes for the second one, whose use I still need to confirm. Keeping one pattern lets a reader pair each flag with its value at a glance. I considered collapsing the pairs into a single nullable or sentinel value, but that would change the semantics. An empty result is a legitimate cached value distinct from "not loaded", and GetProductUuid and GetMacAddress rely on that.

The declaration order and the reset order stay in step, and the reset values stay the same: "", false and a fresh Hashtable. Only names change. Every reader and writer has to move with them. That includes GetProductUuid, GetMacAddress, MacAddressExists, GetSystemId and GetVolumeSerial, the fallback chain that currently calls an unclearly named method for the middle source, and the owner-selection code that reads versionTag. I also need to check any other file that touches these statics, and update the comments that describe the fallback order.

A test should pin down that reset leaves every flag false, every string empty and both tables empty. It should also check that each getter caches after the first call and that the fallback order is unchanged. A compile of the whole project confirms that no old name remains.